Strings coming from native commands (process and category names, the setup platform string, patch reports, file type names, text messages) are decoded by a private helper that sits in just one part of the interop class. It is named after commands, though it is really a general decoder. I want every native string in these code paths decoded by one shared UTF-8 reader, so behaviour stays the same everywhere. A null pointer must still give null, an empty string must give "", and non-ASCII text such as "grün" must survive intact.

Today `ReadCmdString` is a private static method on the partial class `Module1`. It lives in the file that handles custom, file and text commands. It returns null for a null pointer. Otherwise it walks the bytes up to the terminating zero and builds the string with `new string(p, 0, length, Encoding.UTF8)`. Because `Module1` is partial, this file borrows that private member for process registration, category registration and `CreateSetupInfo`. The decoding is fine. The problem is where it sits: a general "null-terminated UTF-8 pointer to string" routine is tied to one file and one naming scheme, and `System.Text` is imported there only for it.

I'll delete `ReadCmdString` and the `System.Text` using, and send every call site in both files through `ReadUtf8String`. That covers `OnProcessRegistered`, `OnCategoryRegistered`, the setup platform string, patch identifiers, descriptions, file names, executed-path function names, file type names and text. I could keep `ReadCmdString` as a thin forwarder, but that leaves two names for one job. I still need to check that `ReadUtf8String` has the same contract: null in gives null out, and decoding stops at the first zero byte. If it is built on `Marshal.PtrToStringUTF8` or similar, the null case has to be confirmed rather than assumed. `ReadStringArray` probably decodes elements the same way, so it is worth checking that it shares the helper too.

Tests should pin down three cases. A category or process name containing non-ASCII characters round-trips exactly. A null name pointer yields a null `_Name` rather than an empty string. An empty native string yields "". The setup platform string and text command payloads should get the same null and non-null checks, so no call site quietly changes meaning.